A new game currently begins directly on the first world's tileset, which skips the tutorial and the hub. A new run should instead begin one stage before world 1, so a first game goes through the tutorial and later games go through the hub.

Right now `SetNewGame` sets `_currentTileset` to `DebugStartingTileset - 1`. Since `DebugStartingTileset` is 0, the first `ToNextLevel` call moves the run to tileset 0, which is world 1. There is no stage before it where the tutorial or the hub could go. The simplest fix is to change the default of `DebugStartingTileset` to -1. That keeps the "one below, because ToNextLevel increments first" logic as it is, and the run now lands on stage -1. I'll extend the comment to explain that stage -1 is mapped by Level to the tutorial on a first game and to the hub afterwards. That mapping probably still needs checking in Level.

Tests need updating wherever they assume the run starts on world 1. The difficulty-notice test should expect tileset -1 with full max HP. The progression walk should begin at -1 and take one extra non-hub step before reaching 0. The helper that sets up a run mid-game needs a second `ToNextLevel` call so it still ends up on the first world.